A chunked upload with overwrite turned off quietly takes over a file that already exists: the placeholder step reports the file as present and the upload carries on writing into it. It should fail instead, as the server does for a plain add without overwrite. Separately, looking a file up by URL builds its query from the wrong form of the address.

Today EnsureFileExistAsync calls FileExistsAsync first and returns true whenever the file is there, so the caller will not delete it during cleanup. That check ignores overWrite. With overWrite false, an existing file is treated as a valid placeholder and the chunks then replace its content. The smallest fix is to short-circuit only when overWrite is true. Otherwise the method falls through to the add request, which the server refuses without overwrite, and that refusal surfaces as the usual error, probably EnsureFileExistsException. Requiring overWrite before the existence check also avoids a needless lookup. I am keeping the existing add path rather than throwing my own error, so the server stays the judge of whether the add is allowed.

While here, the by-URL branch of the file lookup escapes the whole CytefenUrl cast to string and passes it to GetFileByServerRelativeUrl. That API wants a host-relative path, so I escape fileCytefenUrl.GetHostRelativeUrl() instead. A test should fake a web where the GET lookup succeeds and the add with overwrite=false returns 400, then assert that EnsureFileExistAsync with overWrite false throws.